The Game script has leftover clutter. There is an unused collections import and a static dictionary field that nothing reads. LoadNextLevel also copies the scene count and index into locals and then decrements one of them, which makes the last-scene check harder to read. I want this tidied up so the script is easier to maintain, with level progression behaving exactly as it does today.

LoadNextLevel reads Application.levelCount and Application.loadedLevel into locals, decrements the count in place, and loads current + 1 when current is below that reduced count. Otherwise it falls through to the return-to-main branch. I can state the bound directly as loadedLevel < levelCount - 1 and load loadedLevel + 1. That is the same comparison, so the final scene index still goes to the else branch and never past the end. Both calls happen inside the same method with no load in between, so reading loadedLevel twice gives the same value. I'm leaving the else branch and the existing comment alone.

The static lookupTable dictionary looks unused in this file. Once it's gone, System.Collections.Generic has no other use here, so its import goes too. I should still search the project for any other reference to Game.lookupTable before deleting it. A test should pin down two things: from a middle scene, the next index loads, and from the last scene index, the main-level branch runs.